In the item wizard, clicking Finish and then declining the "You are about to create new item" prompt still resets the wizard or closes it. Declining should instead leave the user on the finish page with their entries intact, so they can review or change them.

In the "FINISH" case, CreateItems and the finish-tab handling sit inside the GlobalRMS.Confirm block. The chkCreateNewItem.Checked block comes after that if, though, so it runs whatever the user answers. A "No" therefore still either resets the controls for a fresh batch or closes the form. The comment describes this as intended, but it defeats the point of asking. I could move the whole chkCreateNewItem block inside the confirm branch. A smaller change is to add an else that breaks out of the switch case on decline. That leaves the existing flow for the confirmed path exactly as it is, and it keeps the nesting shallow. The comment also has to be rewritten so it describes the new behaviour.

A test should decline the prompt with chkCreateNewItem both checked and unchecked. In both cases the wizard should stay open on the finish page, no items should be created, and nothing should be reset. Confirming should behave as it does now.